The float subclass type declares its call sites with the delegate type from the scripting utilities library, not the framework's own Func. The newer user types in the same namespace use the framework delegate, so this one no longer matches them or the runtime's call-site machinery. Its value-equality members also hand off to separate user-type helpers instead of the ordinary Python hash and equality operations. I want the type to build against the framework delegates. Its value hash and value equality should give exactly what Python's hash and == give for the instance, including any overrides the script class defines.

Right now PythonFloatSubclass keeps four static call sites: equalsSite, getHashCodeSite, toStringSite and memberwiseCloneSite. All four are typed over Microsoft.Scripting.Utils.Func and are created that way in the static constructor. The equals site takes one extra argument. The other three take none, and the site types match those counts. IValueEquality.GetValueHashCode goes through UserTypeOps.GetValueHashCodeHelper, and ValueEquals through UserTypeOps.ValueEqualsHelper.

The newer user types in this namespace create their call sites over the framework's Func and use the framework call-site types. PythonFloatSubclass still uses the utilities-library delegate, so it is out of step with them. The file already imports Microsoft.Scripting.Utils. If I write plain Func, the compiler may find two delegates with that name and fail on an ambiguous reference. So I will spell the delegate System.Func in full at every declaration and every Create call. I will also import System.Linq.Expressions, which the surrounding code probably needs for the expression types that now live there. Keeping the same generic shape means each delegate has the same arity as before: four type arguments plus the result for equals, three for the rest. The MakeSimpleCallAction counts of 1 and 0 stay as they are. That matters because the static constructor's comment says these counts must match the Target calls further down, and a mismatch would only show up at run time.

For value equality, I will stop routing through the UserTypeOps helpers. The hash will come from PythonOps.Hash with DefaultContext.Default, and equality from PythonOps.EqualRetBool. These are the same paths Python's hash() and == use, so a dictionary that leans on IValueEquality agrees with Python code by construction. If the script class overrides __hash__ or __eq__, the general operations dispatch through the type, so the override is still honoured. I could have kept the helpers and only fixed the delegates, but that leaves two routes to the same answer. It also ties this type to helpers whose future I would need to check before relying on them.

There are edge cases to watch. When a subclass defines __eq__ but sets __hash__ to None, PythonOps.Hash will probably raise rather than return a number. That matches Python, though a caller of GetValueHashCode may not expect an exception. EqualRetBool has to turn a NotImplemented result, or a non-bool __eq__ result, into a bool the way == would. I need to confirm that it does.

Other things have to move with this. Everything else that builds these subclass types should agree on the delegate type. I also need to check whether anything still calls the two UserTypeOps helpers once this type stops using them.

A test should create a Python subclass of float and call Equals, GetHashCode and ToString from .NET, so every call site's Target is exercised. It should check that IValueEquality.GetValueHashCode equals hash(x) and that ValueEquals matches == for equal and unequal values. It should then repeat those checks with __eq__ and __hash__ overridden on the subclass, to show the overrides win.